The data layer has picked up generality that nothing uses. Handlers can be resolved from any assembly. Rule methods may take no arguments. Enums get special parsing. Page and request objects echo back view, page size, sort expression and field types that no client reads. I want it pared back to what the clients and rules actually depend on, so the code is smaller and easier to follow.

Today `Create` looks up the configured handler in this assembly and falls back to `Type.GetType`. The rule dispatcher in `Run` accepts rule methods with zero or one parameter and only builds a model when there is one. The value conversion helper special-cases enums with a case-insensitive `Enum.Parse` before `Convert.ChangeType`. I'm narrowing all three. Handlers resolve only through `typeof(BusinessRulesBase).Assembly.GetType(handler, true)`, so a missing handler still throws. Every rule method is treated as taking a single model parameter, which is invoked with that model and rebuilt with `CreateModel` when its type doesn't match. Conversion goes straight to `Convert.ChangeType`, keeping the nullable/empty-string handling. Before I do this I need to confirm three things: every rule method tagged with `RuleAttribute` takes exactly one parameter, since a parameterless one would now fail on `GetParameters()[0]`; no model property is an enum; and every handler lives in this assembly.

The same trimming goes through the other files. `ViewPage` loses View, PageSize and SortExpression. `DataField` loses Type. `DistinctValueRequest` loses Controller and View. `ActionArgs` loses LastCommandName. `FieldValue` loses ReadOnly and its `ToString`. The config wrapper loses `Resolver` and `SelectSingleNode`, and the model indexers go. `SelectRows` no longer takes the view, and `Execute` stops filling in args. Tests should still pin down rows, sorting, filtering, paging and the row count for the Studio, Installer and Hierarchies pages.